When the window sends a specification (仕様) import request, it does not tell the server whether the user has already accepted the warnings. So a confirmed import can be treated as unconfirmed and be blocked or re-warned. The request should carry the user's warning acknowledgement.

Right now the import request is built with SetParams calls, keyed by GP0002_Shijisho.SIYO_IMPORT_REQUEST_PARAMETERS. It passes Uriagetuki, Bkname, Seqno and Status, and then it is sent. The method already has a warningOKFlg value, and the parameter enum has a WarningOKFlg member. But the flag never goes into the request. That means the server probably cannot tell a first attempt from one the user has re-submitted after confirming the warnings.

The fix is one more SetParams call using SIYO_IMPORT_REQUEST_PARAMETERS.WarningOKFlg.ToString() as the key and warningOKFlg as the value. It follows the same pattern as the other parameters. I am putting it next to Seqno and before Status. A parameter map probably does not care about order, but keeping the calls together makes the code read cleanly.

There are things I still need to check. First, how warningOKFlg is set on the first call and on a retry. Second, how the server side reads this key and what value format it expects. A test should confirm that the outgoing request holds WarningOKFlg for both the unconfirmed and the confirmed case.